When the bonus increment field on a return is empty, it reads as 0. Normalizing a refund bonus amount then gives NaN instead of a usable value, so a valid allocation within the maximum never gets written. With no increment, the amount should be kept unchanged.

In NormalizeAmount, an amount below BonusAllocationIncrement returns 0, and an amount over the maximum returns MaxBonusAllocation (the exact condition for that branch still needs a look). Anything else is rounded down with amount minus amount modulo the increment. An empty increment field reads as 0. For a non-negative amount the "less than increment" test is then false, and modulo by zero on doubles yields NaN. That NaN flows on to the bonus field. A NaN amount read from a field is different, since every comparison on it is false, but that is not what I am fixing. I will guard the rounding step itself: if the increment is 0, return the amount unchanged. I prefer this to treating 0 as 1, which would silently truncate fractions.

The electronic-filing view model carries the same rounding expression and the same NaN comment, so it needs the same guard and an updated comment. The test should set only the maximum to 500, leave the increment empty, assign 130, and check that the bonus field reads "130".